The test harness for TelviTec runs the tool against fake host and service state files, but it gives the tool no registry at all. So the registry work behind the "Long path" and "net share" checks is never exercised or verified. I want each test run to start from a known registry state and to report what the registry looks like afterwards. That lets a test confirm the expected DWORD values end up set to 1, and that the checks still report success. It should also confirm that a key which does not exist on the machine is left absent rather than created.

Today `TelviTecRuns.Start` takes a host string and a services string. It writes each to its own file in a temp directory and passes them to the TelviTec process through `TELVITEC_STATE` and `SERVICEPROCESS_STATE`. Afterwards it reads both files back into a `Run` along with the captured output. The two fixture runs, A and B, run in parallel and differ in services, firewall profile and listener. Nothing in the harness touches the registry. The checks that write registry values either can't run against a fake at all, or run without any way to check what they wrote.

I want a third state file that plays the same role for the registry. Its format is a section header per key in square brackets, followed by one line per value giving name, type and data. The process finds it through a `REGISTRY_STATE` variable, which the registry shim the tool is built against probably reads. That shim still needs a look to confirm the variable name and the text format match what I'm writing here. `Start` gains a registry parameter, writes the file next to the others, sets the variable, and reads the file back into a new `Registry` field on `Run`. I'm keeping the same file-based approach as the other two states rather than inventing something separate. It keeps the harness uniform, and the round-trip text is easy to assert on exactly.

The three key paths appear in both the fixtures and the assertions, so I'm putting them on the fixture class as public constants: `FileSystem`, `Policies` and `Lsa`. The test class can then build the expected text without repeating long hive paths.

The two runs cover different edge cases. Run A has all three keys. FileSystem already has `LongPathsEnabled` at 0, Policies is empty, and Lsa has `RestrictAnonymous` at 0. That checks overwriting an existing value and adding a missing value under an existing key. Run B has only FileSystem and Policies, both empty, and no Lsa key. That checks that a value whose key is absent is not written and that the key is not created. Both runs should still report success. I'm also deliberately not giving B a `RestrictAnonymous` line under some other key, so that any stray write would show up as a diff in the exact comparison.

The new test, `RegistryValuesAreSetUnderTheKeysThatExist`, pins two things. First, the output shows "Checking Long path" with `[Result:success]`, followed directly by "Checking net share" with `[Result:success]`, in both runs. Second, the final registry text for each run is exact. A ends with `LongPathsEnabled`, `LocalAccountTokenFilterPolicy` and `RestrictAnonymous` all as DWord 1 under their keys. B has only the first two. Comparing the whole file rather than probing for substrings also checks that section order is kept and that nothing extra is written. That probably depends on how the shim serialises, and I should confirm it keeps insertion order. The "net share" check probably owns the Policies and Lsa values and "Long path" owns FileSystem, but the test only needs the combined end state.

I'm updating the comments on A and B to mention the registry setup so the fixtures stay self-describing. The existing service tests keep working, because the services and host inputs are unchanged. Only the extra argument is added.